This web service file no longer compiles against the current Model and BLL projects. Its using directives point at namespaces that are gone. In the order-list code, the order-detail rows are read through property names the detail model no longer has: the quantity used for an order's total number, and the presale flag. The file needs to build again and keep computing order totals and presale detection from the current model.

Right now the file pulls in namespaces such as BraveRel.Comm.Paging, BraveRel.BLL.IBLL, BraveRel.Model.SearchModel, ResultModel and ViewModel. Those don't resolve against the projects we build with, and probably nothing here needs them. I'll drop those usings. If a type from one of them is still referenced somewhere in the file, the build will name it and I'll resolve it directly.

In the order loop, each order's TotalNumber is summed from the matching order_mid_list rows via Number. The cancel-timeout branch decides isMoreProducts with IsPresell. In the current detail model the quantity is OrderCount and the presale flag is IsSalesPresell. I'll switch to those rather than add alias properties to the model, because aliases would hide the mismatch. I'm assuming OrderCount means the ordered quantity that Number used to mean, and I still need to confirm that. TotalPieces stays a plain row count. The SalesPresellId > 0 check stays as it is.

Sibling service files are being cleaned up the same way, so this fits with them. A test should pin two things. First, TotalNumber for an order with several detail rows equals the sum of their OrderCount. Second, an order with an IsSalesPresell row whose SalesPresellId is positive takes the presale cancel-time path.